When the game-over screen opens, the handler for the GameOver state looks up the winner's isPlayer flag through the ScoreManager singleton three separate times. I want this tidied so the result is read once and that single value drives the winner/loser panels and the win tally. Visible behaviour should stay the same.

Right now GameManager_StateChanged handles GameOver by calling Singleton<ScoreManager>.Instance.winner.isPlayer once for winnerStuff and once more, negated, for loserStuff. Only after that does it compute a local bool won from the same expression, which it uses for the GAMES_WON count. So the same lookup happens three times. The panels and the tally could in principle read different values. More practically, a reader has to check that three chains really are the same to see that the panels and the counter agree.

The fix is to compute won before any of its users and have both SetActive calls take won and !won. I'm keeping won instead of adding a field or a helper on ScoreManager, because the local is already there and nothing outside this branch needs it. Behaviour should not change, so the thing to confirm is that a player win shows winnerStuff, hides loserStuff and adds one to the gamesWon value computed from GAMES_WON. A loss should show loserStuff and add nothing.